The SymbolPalettePalette diagram component, like many of the chart components, no longer builds against the newer ASP.NET Core Components framework. It needs to compile again and accept nested child markup, so that consumers can upgrade their Blazor runtime without losing these components.

SymbolPalettePalette overrides BuildRenderTree using Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. That type probably lives in Microsoft.AspNetCore.Components.Rendering in the framework version we are moving to, so the override no longer matches the base signature. ChildContent is also marked [Parameter] but is protected. The newer framework probably requires component parameters to be public, which would make it reject this at runtime or in the analyzer. The fix is to point the override at Rendering.RenderTreeBuilder and make ChildContent public. The cascading body and its sequence numbers stay the same. The existing comment says the numbers should stay stable.

I could add a using directive instead, but every one of these components spells out the namespace fully in the override, so the simplest consistent fix is to edit the qualified name in place. BaseParent stays an internal [CascadingParameter]; I should check separately whether internal cascading parameters are still allowed. The chart components (StockChartPeriods, ChartSegments, ChartRows, and others) need the identical edit. A test should render SymbolPalettePalette with nested content inside EjsSymbolPalette and check that the content renders and registers with the parent.